When an orbital entry flies a bellyflop and hands off to the 6-DoF touchdown controller, touchdown starts planning while the bellyflop is still flying. During that overlap the belly's large drag gets learned as unmodeled acceleration bias. The flip then sheds that drag, so touchdown's early plans are skewed. Touchdown should plan without that spurious bias.

Right now, whenever SixDofBiasEnabled is set and there is a previous state with dt > 0, the touchdown controller estimates an unmodeled acceleration. It takes the measured change over the step, subtracts what Dynamics6Dof.Eval predicts with thrust along the axis, and low-passes the result into the bias. While the bellyflop is still in control, the craft is belly-first and carries far more drag than touchdown's model expects. The estimator therefore soaks up the belly's drag as bias. That drag disappears at the flip, so the bias is wrong exactly when touchdown needs it.

My fix is to skip the estimate while OrbitalEntryController.FlightOf(vehicle) reports a bellyflop in TouchdownStandby. I could try to model belly drag instead, or reset the bias at the flip, but the simpler and more honest choice is to learn nothing until the flip happens. The pattern match also has to hold when there is no entry flight at all. Once standby ends, estimation resumes as before.

The test should hold the vehicle in standby and fly a few ticks while touchdown still has no first plan. It then checks that touchdown.Inputs.AccelBias stays at zero.